The level-up popup closes itself after 3 seconds, but if the level-up panel's finish event closes it first, the timed close still fires later. The close path then runs twice, so the confirm callback and close event repeat. The popup should close exactly once.

Right now the popup subscribes OnClick_ClosePopupLevelUp to panel_lvUp.levelupFinished and also schedules the same method with Invoke after 3 seconds. Whichever fires first runs the close path: it calls data.onConfirmMethod if set and then CreateEventClosePopupLevelUp. The other trigger still runs later, so both run twice. The existing comment admits this. The fix I want is for the first close to cancel the pending timer. Calling CancelInvoke for that method name at the top of OnClick_ClosePopupLevelUp covers both the event path and a manual button click. I also cancel before scheduling, so re-opening or re-initialising doesn't stack two timers.

I prefer this to a bool "closed" flag because the timer is the only duplicate source I can point to here. A flag would also need resetting on reuse. One caveat remains: if levelupFinished itself fires twice, this won't stop it, and the subscription probably deserves a look. A test should open the popup, fire levelupFinished before 3 seconds, wait past 3 seconds, and check that onConfirmMethod ran once.